If the satisfaction popup starts closing before its slide-in animation has finished, the close timer can still be started once the slide-in completes. The popup should fully respect an early close and not schedule an auto-close afterwards.

In SatisfactionPopupWindow, the slide-in DoubleAnimation's Completed handler always calls StartCloseTimer. Stop already allows for the timer being null when closing begins before the slide-in finishes. But nothing prevents the animation from completing afterwards and creating a fresh timer. That timer then probably fires on a window that is already closing or closed, and may invoke the close logic a second time.

I'll add a boolean field, closing, that Stop sets first thing. The Completed handler will start the timer only when closing is false. I prefer this to trying to cancel the running animation in Stop. Animating LeftProperty with Compose handoff interacts with any close animation, and removing it could make the window jump. A flag is simple, and setting it again on a repeat Stop is harmless. A test should call Stop before the slide-in completes, let the animation finish, and check that no timer is created.